When the app launches an intent meant for another app (a share sheet, a dialer, a maps link), nothing visible happens on the MAUI console device. Those intents should be printed on the phone's screen, the way the Android device shows them, so a user can see that the hand-off happened.

Today, Main initialises the MAUI console device as "BankDroid" and prepares Android's main looper on its synchronization context. It routes system dialogs such as the biometric prompt to MauiDevice.Screen.Ask and registers an "open" host command so links open on the phone. Intents addressed to other apps have no path to this screen, so they are probably lost silently. The Android device presumably already has a way to show them, through AndroidDevice.Screen.ShowOtherApp. The simplest fix is to subscribe that handler to the ActivityStack.OtherApp event here, next to the other screen wiring. I prefer that to adding another host command, because these intents are raised by the app and not typed by the user. I also reword the comment so it lists this behaviour.

I still need to check that ShowOtherApp's signature matches OtherApp's delegate type. I should also check whether it writes to the screen safely from the main thread, since the event probably fires there. Because Main subscribes once, double registration should not be an issue. A test should fire an other-app intent and assert that its description appears on the MAUI screen output, and that an `open <url>` command still behaves as before.